The deconvolution mirror plot needs each trace's height to size and offset its sides. A spectrum with no peaks that has been inverted below the axis reports a maximum near zero, so the flipped side gets no real height. It should report its full magnitude whichever side of zero it lies on.

When a chromatogram has peaks, FindBaselineAdjustedYMax takes the tallest peak height, and that part stays as it is. Otherwise it falls back to FindYMax(range), which returns the largest signed y. For a spectrum the mirror plot's invert command has turned negative, every point lies below zero, so that maximum says little about the trace's height. I expect offset and difference logic use this value to size the lower side, though that is probably worth checking in the mirror plot commands. I'll keep FindYMax unchanged, since other callers want the signed maximum. In the fallback path I'll scan the store myself and keep the largest absolute y within the range.

The range handling should match the existing meaning: null or empty means all points, otherwise min and max are inclusive. The scan starts at 0, so an empty store or a range with no points returns 0. A trace that crosses zero gives its larger excursion on either side. A test should check that an inverted, peakless spectrum reports the same value as its upright twin.